The extra-pay (fee) codebook grid doesn't show a fee's columns properly. A fee should be listed with its description, its kind (absolute or percentage) and its value with and without VAT, under localized headers. Otherwise users cannot read the fees they define.

The extra-pay codebook's CellValueNeeded fills cells by comparing column names: textid, isabsolute, value and valuewithvat. The grid is never told that these are its visible columns, and it never gets headers for them. So the rows probably don't come out as intended. The scheduler module has the same gap. My fix is to set DataGrid.VisibleColumns in the constructor to exactly the names CellValueNeeded compares. I then set DataGrid.ColumnHeaders in PrepareGUI from LanguageManager strings 2467, 2469, 2476 and 2477, next to where HeaderText is set. I'm not renaming the comparisons in CellValueNeeded, because that would touch working code.

The existing test saves a percentage fee, "Recyklační poplatek", and already checks that RowCount is 1. I'll extend it to read the first row's formatted cell values, trimmed, and compare them in order: the description, the kind text (LanguageManager string 2471), then "5 %" for both value columns. The percentage edge case matters because a percentage shows the same in both value columns. Trimming protects the test from padding.